In ED_LeaderboardScroller, the long trailing comment that follows the _remainingUnfetchedItemsCount calculation has continuation lines indented further right than the comment's opening. This makes the explanation harder to read as one piece. The continuation lines should line up with where the comment starts, and behavior must not change.

The code computes _remainingUnfetchedItemsCount as (_Params.data.Count - 1) minus lastVisibleItemIndex. It then checks that value against _Params.preFetchedItemsCount. A trailing comment explains the case where items above the list top are removed: the list looks fully fetched but should be refilled at the end. The first comment line starts after the statement. The three continuation lines are padded with extra leading spaces, so they do not sit in the same column as the opening "//". Probably the statement was renamed or re-indented at some point and the padding was never adjusted.

The fix is whitespace only. I reduce the leading spaces on the three continuation lines so their "//" lines up under the first comment marker. I keep the wording and line breaks exactly as they are and leave the statements and the if condition untouched. I am not reflowing the comment into a block above the statement, because that is a larger edit for what is only a formatting fix. There is no runtime effect, so there is no behavior to test. A build is enough to confirm that nothing else moved.